The part of the sync-group handlers that reads a group's folders from the database is unfinished. It uses the current user and the selected sync group but has no way to receive them, and the step it delegates to does not exist, so the project does not build and the folder list cannot load. When a group is selected, its folders should be fetched with the user's name and password. An authorization failure should be reported, not swallowed. Each time the fetch is started it should query the database again.

Today `FoldersInGroupFromDb` is an F#-style function from `tabblesEntities` to an async list of `getFoldersInSyncGroupResult`. Its `Invoke` already delays a loader built from `uid`, `selectedGroupItem` and the entities. But the class declares neither of those two values nor a constructor that takes them, and the loader class it names is missing. The missing state and the missing step are the whole problem, and the call site's shape tells me what both must be.

I will add public `uid` and `selectedGroupItem` fields, plus an internal constructor that sets them, matching how the other closure-like classes in this code carry their captured values. I will also add a small `FSharpFunc<Unit, FSharpAsync<...>>` that holds user, group and entities. I keep it behind `DefaultAsyncBuilder.Delay` and do not run the query inside `Invoke`. The existing comment states the intent: the database call must happen each time the async is started, not once when it is built.

Inside the loader I call `entities.getFoldersInSyncGroup` with `uid.udUserName`, `uid.udPassword`, a `ref` nullable `noAuth` that starts as null, and `selectedGroupItem.Data.name`. I turn the result into an F# list with `ListModule.OfSeq` before returning, so the rows are read while the entities are in use rather than enumerated lazily later. After that, `Misc.failIfNoAuth(noAuth)` makes a rejected login raise instead of quietly returning an empty list.

Callers that build `FoldersInGroupFromDb` probably need a look to make sure they pass the user and the selected item. A test should check three things:
- the folders come back in the procedure's order;
- an authorization failure surfaces as an error;
- starting the same async twice runs the query twice.